The salesman list, salesman detail and customer-region actions in this controller get the logged-in user's session ID, enterprise ID, super-admin flag and SQL filter string from the wrong object. That object is not the application's logged-in-user record, so these pages cannot reliably scope results to the user's enterprise or report admin rights. Separately, GetTableBLodeByID writes its success or failure status into the payload slot instead of the status field, so callers cannot tell whether the request worked. These endpoints should use the real logged-in user and report status in the proper field.

Between them, the actions here read `User.SessionID`, `User.EpID`, `User.SuperID` and `User.SqlinjectStr`. Inside an MVC controller, `User` probably resolves to the framework's principal rather than our own logged-in-user object, and that principal has none of these members. Another controller already reads the logged-in user through `CurrentUser`, for example `CurrentUser.UserID`, though others use `LoginUser()`, `PageData.User`, `LoginId` or the session. This one uses `User` instead. I read it as a leftover from before the controllers moved to a common way of getting the current user, and the surrounding work is doing the same kind of cleanup in other files.

The fix is to read those four members from `CurrentUser` at every place in this file. I could hide the base `User` with a new property of the same name, or cast the principal. Either would leave one name meaning two things depending on the controller, which is the confusion that caused this. Using `CurrentUser` matches another controller in the project and makes it obvious which object is meant.

The behaviour I want to keep: the salesman list still checks for a non-empty session ID. When there is one, it counts and pages salesmen filtered by `a.EpID` with the user's enterprise ID passed into `string.Format`. When there isn't, it falls back to the unfiltered query. The `flag` sent back in `AjaxTableResult` stays `SuperID == 1`. In the customer-region action, the `SuperID == 1` check still decides which `acidlist` clause gets appended. The SAID-based detail lookups still pass the user's `SqlinjectStr` into `GetListByPage` and `GetList`. None of the SQL text, paging arithmetic or `acidlist` handling needs to change. Only the source of the user values changes.

The second problem is in `GetTableBLodeByID`. It builds a `ResponseData` and sets `result.data` to `StatusCodes.ServerError` at the start, then to `StatusCodes.Success` on the happy path, while the rows go into `content` and the count into `total`. The status belongs in `result.code`. Clients that check the code never see success, and `data` carries a status value it shouldn't. I'll move both assignments to `code`. The early `ServerError` default stays, so an empty `etypeid` or an exception still reports failure, assuming the catch and fallback paths return the same `result`. I need to confirm that in the rest of the method. I also need to check whether any front-end script reads `data` from this endpoint expecting the status value. If so, it has to switch to `code`.

Other things to look at: any other controller or partial class that still uses `User.EpID`-style access, and whether `CurrentUser` can be null on these paths when nobody is logged in. The old code tested `SessionID` for emptiness, but a null `CurrentUser` would throw before that test runs, so the base controller's behaviour for anonymous requests needs a look.

Tests should cover the following. With a logged-in user who has an enterprise ID, the salesman list returns only that enterprise's rows, and `flag` is true exactly when `SuperID` is 1. With no session ID, the unfiltered branch runs. The customer-region action applies the `acidlist` clause only for a super user. `GetTableBLodeByID` returns `code` equal to `Success`, with rows in `content` and the right `total`, for a valid `etypeid`. It returns `ServerError` in `code` when `etypeid` is empty.